Every table adapter in Miteza.MitezaDataSetTableAdapters (results, limit values, devices, customers and others) carries its own copy of the same plumbing: the lazily built data adapter, the connection to the Miteza.sdf template next to the program, the lazily built command list, the ClearBeforeFill switch and the clear-then-fill step in each Fill method. The copies can drift apart, and a fix to connection or fill handling has to be made in every adapter. I want that shared behaviour in one place. Each adapter should keep only its own commands and queries, and behave exactly as before for callers.

Today ErgebnisseTableAdapter derives straight from Component. It holds private fields for the SqlCeDataAdapter, the SqlCeConnection, the SqlCeCommand array and the ClearBeforeFill flag, which the constructor sets to true. Adapter, Connection and CommandCollection each build their object on first access through private InitAdapter, InitConnection and InitCommandCollection methods. InitConnection points the connection at Miteza.sdf under Konstanten.ApplicationPath. Each of the three Fill methods picks a select command, sets its parameters, clears the table if ClearBeforeFill is true and returns the count from Adapter.Fill. GrenzwerteTableAdapter, GeraeteTableAdapter and KundenTableAdapter repeat the same block almost word for word. Only the insert, update and delete commands and the select texts differ.

The duplication comes from each adapter being written as a separate standalone class. I plan a common abstract base that owns the fields, the lazy properties, the ClearBeforeFill default and the connection setup. Each adapter then overrides two hooks, InitAdapter for its table mapping and modification commands, and InitCommandCollection for its queries. The base also gets a protected helper, Fuellen, which does the clear-then-fill step, so every Fill method becomes "choose command, set parameters, call Fuellen". I prefer this to only moving the Fill body into a shared static helper, because the lazy Adapter, Connection and CommandCollection properties are the part that is really identical, and with hooks the order of lazy building stays in one place.

For the subclasses to assign _adapter and _commandCollection directly, the base has to expose those fields as protected. Connection has to stay internal so that DatenBank can still set the card or sequence database before any query. The comment on InitConnection said exactly that. The comment about command indices (0 all rows, 1 by device, 2 by device and date) moves onto InitCommandCollection, where the order is actually fixed. The Fill methods depend on that order.

The typed Update overloads, one taking an ErgebnisseDataTable and one taking a single DataRow, leave this class as well. The base must therefore offer equivalent Update methods on DataTable and DataRow, probably virtual, or the callers that save results will no longer compile. I still need to check every caller of Update on all the adapters. I also need to check whether any code calls the old Update with the typed table in a way that binds differently once only a base DataTable overload exists. The other adapters need the same conversion. Grenzwerte and Geraete each have their own InitAdapter, with update or delete commands keyed on the original identity value, and that logic stays per class.

On edge cases: InitCommandCollection reads this.Connection, so the base must keep building the connection lazily and independently of the command list. Otherwise an override would see a null connection. ClearBeforeFill must still default to true in the base constructor. Fuellen must run against whichever SelectCommand the caller just assigned, and must not reset it. Because the hooks are virtual, the base constructor must not trigger InitAdapter or InitCommandCollection, since a subclass could then run before it is fully constructed.

A test should show that Fill clears existing rows when ClearBeforeFill is true and keeps them when it is false, and that it returns the number of rows read. FillByGeraete_Index and the date overload should bind their parameters to the right command index. A connection string set on Connection before the first query should be the one used. Inserting a new Ergebnisse row through the base Update should still leave out the identity Ergebnisse_Index.